Killing a monster with the big gold axe should pay the bonus gold, but it does not. A monster that is already dead can also be hit again by the same gold-axe contact, including on every repeat tick while the axe stays on it. Separately, during the tutorial a monster that reaches the line still dies and hurts the player, which can punish a new player before they have learned the game. The gold-axe kill should reliably give the bonus once, and until the tutorial is cleared, reaching the line should send the monster back instead.

Today SetGoldAxeHit calls SetDmg and only afterwards sets isGoldAxeDie when Hp is below 1. Whatever reads that flag on death, probably SetDie, runs inside the damage call, so the flag is still false when the kill is processed and the bonus is never paid. In the Axe_Gold_Big cases in both collision handlers and in the stay handler's 0.3f repeat, SetMonsterDmg runs first and SetGoldAxeHit then runs unconditionally, so a monster killed by the first call takes a second hit after it is already dead.

I set isGoldAxeDie to true before any damage in those paths, so a kill by SetMonsterDmg sees it. I call SetGoldAxeHit only while Hp is above 0, and inside it I raise the flag around SetDmg and lower it afterwards, so a monster that survives does not carry the flag into later non-gold kills. Moving the Hp check to after SetDmg cannot work, because the death logic has already run by then. When SetMonsterDmg kills, the flag stays true on the dead monster. I still need to check whether pooled monsters reset it when they respawn. The stay handler also gains an Hp above 0 guard on its timer branch, so a dead monster does not tick again.

For the line, in the trigger handler I gate SetDie, player.SetDemage and the effect on TutorialManager.instance.IsTutorialClear(). Otherwise I move the monster back to basePos, which is probably its spawn point. I leave the OnCollisionEnter2D Line case as it is. Tests should check that a gold-axe kill pays the bonus exactly once, whether the first or the second damage call kills. They should check that a monster that survives a gold hit and is later killed by a normal axe pays no bonus. And they should check that before the tutorial is cleared, reaching the line leaves the player unhurt and the monster back at basePos.